The maxp table reader assumes every table carries the full version 1.0 field set. A version 0.5 maxp holds only the version and the glyph count, as CFF-based OpenType fonts use. Such tables should read and write correctly, with the glyph count available.

Right now readTable reads the fixed version and numGlyphs, then goes straight on to read maxPoints, maxContours, maxComponentPoints and the rest. A version 0.5 table is only six bytes: four for the Fixed version and two for numGlyphs. So the reader runs past the end of the data, which probably makes the whole font load fail. The fix is to check for version 0x00005000 right after numGlyphs and stop there. I prefer this to reading with bounds checks, because the version is what tells us the layout.

The writer needs the same treatment. Otherwise it would write a 0.5 table with all the 1.0 fields attached and produce a table that no longer matches its version. So after writing numGlyphs it should call reconstruct on the short buffer and return, leaving the 1.0 path as it is. A test should build the six-byte table with a glyph count of 5 and check that getNumGlyphs returns 5 after readTable.